The integration GUI view models no longer compile against the current dependencies. The Unity container has moved out of the Microsoft.Practices namespace. The JoinOperation enum now uses Pascal-case members (And, Or) instead of the old upper-case or arithmetic names. Several other view models break in similar ways. This view model, which lets a user build a logic item from a list of fields joined by AND or OR, needs to build again. It must keep offering the same two join choices, default to AND, and save the same SubItemJoinType as before.

Right now this view model imports Microsoft.Practices.Unity and refers to JoinOperation.AND and JoinOperation.OR in four places. The constructor sets the default JoinType and fills Joins, the _JoinType field has an initializer, and the save path has a switch that maps the join onto SubItemJoinType.And or SubItemJoinType.Or for the WizardEventSubItem. A sibling view model already compares against JoinOperation.And and JoinOperation.Or. The semaphore view model used Add and Subtract, so the enum has apparently settled on And and Or, and the upper-case names here probably no longer resolve. The container package is also now referenced under the plain Unity namespace. That means each file's using directive has to follow, because Resolve and the container types live there now.

The fix is a rename, not a behaviour change. I point the using at Unity and switch every AND or OR member to And or Or. I could add aliases or a mapping layer for the old enum names, but that would keep two spellings of the same concept alive. The other view models are being moved to the new names directly, so I do the same. The switch in the save path keeps only two cases, so any other JoinOperation value still leaves wesi.JoinType at its default, as it does now. I don't widen that.

I also want the local variables named field to become @field. That matches the edit view model, which does the same rename on its loops and lookups, and it keeps the files consistent while the identifier may collide with a contextual keyword under a newer language version. The @ prefix does not change the name the compiler sees, so the edit, remove and load-sorted-by-Name paths behave exactly as before. The comment noting that the load path throws when item.Fields is null stays true, and I'm leaving that alone.

Other view models need the same treatment: the Unity using, namespace-qualified Client.Infrastructure references, and the semaphore popup's join list. Those are separate files. A test should pin down three things. A new instance has JoinType And. Joins contains exactly And then Or. Saving with Or produces SubItemJoinType.Or, and saving with And produces SubItemJoinType.And. It is also worth checking that the view binds to the renamed enum values, because any XAML or converter that uses the old upper-case strings still needs a look.